When an XModem firmware/figure file transfer to the DC9310 device throws, for example on a timeout or port error, the serial port and the file stream are left open. A later retry then can't reopen the port. Both must be released whether the transfer succeeds or fails.

Right now the method opens serialPort and builds an XModem around it. It sends the whole image through XmodemTransmit(bufferFigFile, figFileLong), then closes figFileSteam and serialPort before returning result >= 0. The close calls only run on the normal path. If XmodemTransmit or the XModem constructor throws, for instance from a serial I/O error, neither resource is closed. The port handle stays held until finalization, and the next attempt probably fails because the port is still in use.

I'll put the transfer inside try/finally and do both closes in the finally block. result is declared before the try so the return after it still compiles. I'm not switching to using blocks, because figFileSteam and serialPort are created earlier in the method and the existing code closes them explicitly. A finally block keeps that ordering and the return value unchanged. An exception still propagates to the caller as before, so only the cleanup changes. A test should make the transmit throw and then check that the port can be opened again and the file stream is closed. It should also check that a negative result still returns false.